Pressing the cheat end-level key (Q) while a level's start notification is still being spelled out should do nothing. Today that request is apparently not refused reliably. Both the match-3 level and the puzzle mode should keep the board active and stay on level 1.

In both LevelController and PuzzleController, the notification coroutine has two branches. The flag `notificationIsActive` is cleared only once, at the very end of the method, after both branches. The else branch waits 3 seconds and then does its follow-up work. The if branch is probably the step that keeps spelling the text, perhaps by starting the next step itself. If so, every pass through it falls through and clears the flag while letters are still appearing. That would leave a window in which an end-of-level request is accepted mid-notification. I still need to check that the Q handler actually gates on this flag.

The fix is to clear the flag only in the else branch, right before its 3-second wait, and drop the trailing reset in both controllers. I am not adding a separate guard, because the flag already expresses "notification in progress"; it is just reset too early. The tests should restart or open level 1 with cheat on. They wait 0.6s into the notification, press Q, and run 5s more. Then they check for no errors, an active board, level still 1, and no end-of-level panel or saved puzzle progress.